The JSON number helper is more forgiving than the server's contract. ToInt accepts booleans as 1/0 and decimal strings such as "12.0", so malformed payloads turn quietly into plausible numbers. The wanted behaviour is narrower: ToInt handles JSON numbers (int, long or double, truncated) and integer strings only, and anything else fails. ToString should stay as it is for numbers. The doc comments should describe only this narrower contract.

Today ToInt checks for null and throws ArgumentNullException. It reads int, long and double directly and maps booleans to 1 or 0. For strings it trims them, tries int.TryParse, and then falls back to double.Parse with truncation. Anything else throws InvalidCastException. ToString has its own boolean branch. These fallbacks hide bad data: a flag sent where a count belongs, or a fractional string, still produces a number.

I will keep the three numeric branches and replace everything after them with a single int.Parse of (string)data using the invariant culture. A non-string value such as a bool then probably fails on the string cast, and a decimal string fails with a FormatException. A null argument now fails on the first property access rather than with a named ArgumentNullException. I am dropping the explicit trim, since int.Parse's default integer style probably accepts surrounding whitespace already. In ToString the boolean branch can go, because ToJson on a bool probably already gives "true" or "false". Callers that relied on bools or "12.0" parsing still need a look.

Tests should check that ints, longs and doubles truncate as before, and that "42" and " 42 " parse. They should also check that "12.0", a boolean and null now throw. For ToString, a boolean should still come out as "true" or "false". The hash verifier is being tightened to exact comparison in the same spirit, so its callers need the same review.